When the receiver device is unreachable or slow to answer, clicking any of the action buttons that talk to it freezes the whole application. The form sits with a wait cursor and a disabled tab until a ping finally succeeds, which may be never. If the ping itself fails with an error, for example a bad address setting or a network fault, the program crashes instead. The same problem appears on every screen that waits for the device. Users need the wait to give up after a bounded time and never crash on ping errors, so the program stays usable.

Every handler in this form follows the same pattern. It disables tabPage2 and shows a wait cursor. It sends a guarded ping, then spins in a while loop on the UI thread until DonenCevap.Status equals IPStatus.Success, sleeping 10 ms and calling ping_at.Send on cihaz_ip each time. There is no exit other than success. Nothing inside the loop catches an exception from Send, so a failure there leaves the handler entirely. One handler also sends an extra ping straight after a 500 ms pause, before its guarded ping, and that call is not protected either.

So there are two separate faults. The loop has no upper bound, which means an absent device hangs the window indefinitely, because the message pump never runs. And the retry ping is unprotected, which means a transient failure crashes the app rather than simply counting as "not yet". I want each loop to check a time budget at the top of every iteration and break out once it runs out. I also want the sleep and the send wrapped so that any exception is swallowed and the loop just tries again. I'll call the budget check ping_beklemesi_doldu and use it the same way everywhere. Because it takes no arguments, it has to know when the current wait began. I need to make sure that starting point is reset for every loop and not carried over from an earlier wait, or later loops would give up at once.

Moving the pinging to a background worker, or making the handlers async, would be the more thorough fix, since the UI would stay responsive during the wait. But it touches every handler's structure and the follow-up code that runs after the loop. The loops are identical copies across this form and the other forms, so the smallest consistent change is to harden each copy in place. I also reject putting one try/catch around the whole loop. The first exception would then end the wait, and I would lose the retrying I want to keep.

Some edge cases. When Send throws inside the loop, DonenCevap keeps its previous value, so the loop keeps retrying until either a ping succeeds or the budget runs out. That is the intended behaviour. The extra unprotected ping in the one handler gets the same try/catch treatment. After a timeout the loop exits with a status other than Success. The code after it still re-enables tabPage2 and resets the cursor, which is good. But it then continues as though the device had answered, and whether the following command send copes with an unreachable device still needs a look. I also need to check what DonenCevap holds if the very first guarded ping throws. If it can still be null at that point, reading .Status would throw.

The same loop exists in the other forms and must be changed identically. In one of them two loops sit in spots where I am only adding the budget check and leaving the send as it is. The helper itself has to be defined somewhere reachable from all these forms, so I need to decide where it lives.

A test should cover three cases. With the device unreachable, each handler should return within the budget, leave tabPage2 enabled and restore the default cursor. When Send throws, for example because of an invalid cihaz_ip setting, nothing should crash. When the device answers, behaviour should match today's.